The DSMCFService web service proxy in the plugin cannot call GetHostNames asynchronously with a caller-supplied user state, and nothing raises a completion event when such a call finishes. Callers that must not block, such as UI code, need this overload. They also need the proxy's usual check for whether a URL points to a local web service.

The proxy class ends with the async plumbing for the order and trip methods. GetHostNames has no userState-taking async overload and no callback that turns the raw InvokeCompletedEventArgs into a typed event. I'm following the pattern the other operations use. GetHostNamesAsync(sCommand, userState) lazily creates the SendOrPostCallback, stores it in GetHostNamesOperationCompleted, and passes it to InvokeAsync. OnGetHostNamesOperationCompleted fires GetHostNamesCompleted only when a handler is attached, wrapping Results, Error, Cancelled and UserState in GetHostNamesCompletedEventArgs. I still need to check that the field, the event, the event-args type and its delegate are declared. The companion file of delegates probably has to gain the GetHostNames entry.

I'm also adding IsLocalFileSystemWebService. It returns false for a null or empty URL. It returns true only when the port is 1024 or higher and the host is "localhost", compared case-insensitively. The settings default of 127.0.0.1:8080 does not count, because only the literal host name matches. A test should cover null and empty URLs, localhost with a low port versus 1024, and mixed-case host names. It should also check that userState round-trips into the completed event args.